When a confirm bar's Yes or No action opens another confirmation, the new bar gets dismissed right away or never appears properly. Chained confirmations should show and work like any first one, so that actions can safely ask follow-up questions.

Right now OnClickYes and OnClickNo unregister the "CONFIRM" Escape entry, invoke ActionYes or ActionNo, and only then call HideBar. If the callback wakes the bar again, for example to ask a follow-up question, WakeUpBar activates it and lays it out, and then the trailing HideBar closes the bar the user was meant to see. There is a second issue. WakeUpBar never clears _HideBar, so a bar that was hidden once probably keeps that flag set when it is reopened. Whatever logic reads _HideBar would then keep treating it as hiding.

My fix is to call HideBar before invoking the action, and to reset _HideBar to false in WakeUpBar. The Escape unregister stays first, so the action's own registrations still land on the stack. The other bar's WakeUp needs the same reset. A test should open a second confirmation from inside ActionYes and from inside ActionNo, then check that the new bar stays visible and responds to clicks.